The DGA feature generator's entry point only ever loads the pronounceability dictionary and writes the frequency tables. Running the Weka dataset generation, the pronounceability scoring, or the n-gram methods means editing Main and recompiling, and any path or option in Setting has to be edited in source. I want to choose the operation and override Setting values from the command line, so runs can be scripted and tested.

Right now Main just calls loaddic(Setting.dicPronounce, true). Weka_generate_Dateset, MethodePronouncablility_score, MethodLimitedGram and MethodMultigram can only be reached by changing that call. The Setting values are static fields set in code. The other tools in the solution are getting argument overrides for their hard-coded paths, so this one should match. The first argument will pick the mode: "weka", "pronounce", "limitedgram" (with the gram size as args[1]) or "multigram". Anything else, including no arguments, keeps the current loaddic behaviour.

For settings, I'd rather not hand-write a parser for each field. Any argument of the form Name=value is looked up by reflection as a static field on Setting and converted with Convert.ChangeType, using the invariant culture so decimals parse the same everywhere. Only arguments with a character before the '=' count. An unknown name gives a null FieldInfo and crashes. That is acceptable for a developer tool but worth knowing. Because the mode is always read from args[0], a Name=value in first position falls through to the default mode. Tests should pin down that each mode keyword reaches its method, that a typed field such as an int or bool is overridden correctly, and that running with no arguments still writes the frequency tables.